NightStand works out its own folder wrongly. It cannot find NightStandLauncher.exe, the startup shortcut points at a bad target, and settings.xml is not read or written next to the program. The form also opens at a desktop size instead of fitting a 240×320 phone screen. One more bug: turning the sound off does not let the same sound start again when it is turned back on. All three should be fixed so the app works on the device.

The form builds the launcher path from Assembly.GetName().CodeBase and hands that straight to FileInfo, in LoadSettings and again in the method that creates the shortcut. The settings class does the same with Path.GetDirectoryName. CodeBase is a URI string, probably with a "file:" scheme, not a plain filesystem path, so the directory derived from it is wrong. I'll wrap CodeBase in new Uri(...).LocalPath at all three places before taking the directory. I prefer this to trimming a "file:///" prefix by hand, because LocalPath also handles escaping. Other callers of CodeBase in the project probably need the same fix and still need a look.

The designer ClientSize is currently 846×395, and I'll change it to 240×320 to match the phone screen. AutoScroll is already on, so controls placed beyond that area can still be scrolled to. In the sound-off branch the code sets the sPOff image and stops mPlayer, but it leaves lastPlay alone. Any play path that skips a file equal to lastPlay would then refuse to restart the same sound, so I'll clear lastPlay there. A test should check that the launcher path and the settings.xml path are plain local paths with no URI scheme. It should also check that switching the sound off and then on again plays the same file again.